The startup code that builds the lobby's UI from the scenes repeats itself. The same "move this panel's other children into the object it shows and hides" loop is written out twice, once for the bug report panel and once for each mini user profile panel. The binding panels' privacy text also looks up the same "privacyPanel" object twice just to hide it. I want this setup tidied so the logic is stated once and each case reads as a single line. The resulting hierarchy and visibility must stay exactly as they are now.

Right now the setup does the same thing in two places with a long one-liner. For the `ReportBugPanel` found among the roots, it takes every child transform of the panel except `ReportPanelBug`, copies the list with `ToList`, and reparents each child into `ReportPanelBug` with `worldPositionStays` false. It then hides `ReportPanelBug`. For each `MiniUserProfilePanel`, it does the same thing with `miniProfileCanvas` as the target. The privacy part loops over the phone-number and email binding panels. It calls `BoardGameScenes.Get<GameObject>(bind, "privacyPanel")` once to add `UserProfilePrivacyPanel` and a second time to deactivate the object.

Nothing here is broken. It is duplication that makes the intent hard to read and easy to let drift. The file already has a small static helper that moves an owner's matching fields into a target object. So the natural fix is a sibling helper that takes the owner component and the target GameObject and holds the reparenting loop. Both call sites collapse to one call, and each keeps the comment explaining why.

The loop has two details I must keep. The children have to be copied into a list before reparenting, because moving a child changes the transform's child enumeration during iteration. The target itself must be excluded, or it would be parented into itself. The `false` for `worldPositionStays` stays too, so local layout is kept. For the bug panel, the `SetActive(false)` on `ReportPanelBug` still has to run after the move, so the order at that call site doesn't change. The mini profile loop has no hiding step, so it simply calls the helper per panel.

For the privacy panel, I want to use whatever `Add` returns and call `.gameObject.SetActive(false)` on it. That avoids a second lookup. I still need to check that `Add` returns the component it attached, or something else on the same object, so that its `gameObject` really is the privacy panel. If it returned something on another object, this would hide the wrong thing.

The existing scene-driven tests should keep passing unchanged, since the hierarchy is meant to be identical. A focused check should pin down the following. The bug report panel's former children now sit under `ReportPanelBug`, and that object is inactive. Each mini profile's parts sit under `miniProfileCanvas`, while the canvas itself is still a direct child of the panel. Both binding panels' privacy objects carry `UserProfilePrivacyPanel` and start inactive. Separately, a lobby test's wallet-label check is being rewritten to track the coin and diamond labels on their own, but that does not depend on this tidy-up.